CalculateFormula gives wrong answers when the same operand text turns up again later in a formula. "VALUE*3+12*3" with VALUE 2 should give 42. "VALUE/2/8/2" with 8 should give 0.25. "VALUE+5+15+5" with 5 should give 30. "VALUE-1-0.9-1" with 9 should give 6.1. A formula with ten or more bracketed parts also goes wrong. Separately, "VALUE-20-5" with 10 should give -15, but a subtraction that produces a negative intermediate result breaks the rest of the chain. Users get plausible but incorrect numbers. Each operation should affect only itself.

Every operator loop in this calculator evaluates one operation and then writes the result back into Term with string Replace. The multiplication loop even has a comment saying Replace changes every occurrence of the same operand text. That only holds if every occurrence is the same operation, and it isn't. With "2*3+12*3", replacing "2*3" also rewrites the tail of "12*3", which becomes "16". Division with "8/2/8/2" collapses both "8/2" pieces at once. Addition with "5+5+15+5" catches the "5+5" inside "15+5". Subtraction with "9-1-0.9-1" catches the "9-1" inside "0.9-1". The bracket step has the same flaw: replacing "$" plus the key "T1" also hits "$T10" and "$T11".

The fix is to splice rather than search. Each loop already knows where the operation it just evaluated sits. It is probably the first occurrence of the operator, and TermStartChar is probably the index just past the right operand. So the new Term is the text before the left operand, which is the operator index minus LeftVal.Length, then the result, then Term.Substring(TermStartChar). The bracket step works the same way: everything before the first "$T", the computed value, then the rest from TermStartChar. I still need to confirm that the key scan sets TermStartChar to the end of the key, and that the first "$T" is really the one for Vals. I prefer splicing to padding Replace with delimiters, because splicing uses the positions the scan has already established and needs no guessing about neighbouring characters.

Subtraction needs more care. A leading minus is stripped into NegExist, and when it is put back onto LeftVal and Term, everything shifts by one. TermStartChar therefore has to be incremented too, or the splice cuts one character early. Since the first subtraction's left operand starts the term, the new Term is just the result plus the rest, with the "EM" marker turned back into "E-". The old exit, which breaks when the only minus left is at position 0, does not fire for "10-20-5", because "-10-5" still has a minus after position 0. After "-10-5", the leading minus is a sign, not an operator. Instead of breaking, I take that minus off into NegExist again and let the loop continue, so the next subtraction has its left operand. The final NegExist block then restores the sign when the last result is negative, and its comment should say so.

Exponent forms need attention. A result such as "1E-05" put back into Term is why the "E+" loop exists, and I should check that "E-" inside a spliced result is still masked before the next minus search. The existing "-4" case, a leading minus with no subtraction, must still work through NegExist.

Tests should pin down each operator with a formula where a later operand contains an earlier one's text: 42, 0.25, 30 and 6.1 for the cases above. They should also cover a formula with eleven bracketed groups giving 68, and "VALUE-20-5" with 10 giving -15.